When the safety project is built from the target system handling, for example before a download or when a build has to be triggered, the build process runs as an ordinary build rather than the safe build variant. The artifacts that go to the TwinSAFE target may then not come from the safety-specific build path. Every build started from this handler should run as a safe build. The code that gets the TwinCAT system manager for the task lookup should also use the newer system manager interface, so it matches what the safety project node now provides.

This handler starts the safety project build in three places. One constructs a `TSafetyPLCBuildProcess` directly with an inline `ExtendedSafetyProjectBuildProcessExchangeData`. The other two fill an exchange-data object field by field. All three set `BuildType = BuildType.Build` and then pass the same build target, config name and platform. A plain build is not the right mode for anything that ends up on the safety PLC, so I want all three to use `BuildType.SafeBuild`. I could add an extra flag or branch inside the build process instead, but I don't want to. The enum already expresses the distinction, so changing the value at each call site is the smallest and clearest fix. I'll set it the same way in all three so that no path still runs a plain build. Other call sites across the project that fill this exchange data probably need a check too.

Separately, the method that resolves the task's AMS port holds the result of `mSafetyProjectNode.GetSysManagerHierarchy()` as `ITcSysManager4`. I'm moving the variable to `ITcSysManager5`. The matching lookup in the sibling handler that reads `StoredTargetSystemConfig` gets the same change. The node probably exposes the newer interface now. Everything used on it stays the same: `LookupTreeItemById(0, TaskId).ProduceXml(true)` followed by the XML parse for the port. I still need to confirm what `GetSysManagerHierarchy` returns, so that the assignment needs no cast.

A test should check that every build started from this handler reaches the build process with `SafeBuild`. It does not matter whether the path goes through the constructor initializer or through the field-by-field setup. The task lookup should still return the same AMS port for a given `TaskId`.